The tool tests each create their own throwaway folder under the system temp directory as soon as the test class is constructed, and nothing removes it afterwards, so every run leaves more empty or half-filled folders behind. The suite already has a shared way to get temporary file paths, and the tool tests should use it so that all test output lands in one place and is handled the same way. The tests must still check the same things: output naming, missing template messages and missing subreport messages.

Right now the tool test class has an `_outDir` field whose initializer calls `Directory.CreateDirectory` on a new GUID-named folder under `Path.GetTempPath()`. Because xUnit builds a new instance for each test, every test creates a folder, including tests that never write into it. Nothing deletes these folders. Meanwhile the renderer tests already go through `Rdl.TempFile`, so temp handling differs between the two test files for no good reason.

I want every path in this class to come from `Rdl.TempFile(name)` and the field to go away. The obvious alternative is to keep `_outDir` and add cleanup with `IDisposable`, but that would be a second mechanism next to the helper. Routing everything through the helper keeps temp handling in one place. The renderer test in the other file used `Path.GetDirectoryName(Rdl.TempFile(""))` just to find a folder, which depends on how the helper arranges directories. I am changing it to ask for `Rdl.TempFile("Outer.rdl")` directly and pass that file's directory to `DirectorySubreportProvider`, so it no longer relies on that detail.

Several edge cases rely on what the helper returns, so I need to check its behaviour. In `RendersTheExampleAsDemoPdfWhateverTypeAndWatermarkSay`, the output path is "orders" with no extension and the test reads `outFile + ".pdf"`. The sibling file must be readable next to it, which holds as long as the helper returns a path in a writable folder. The missing-template test needs `Rdl.TempFile("missing.rdl")` to keep the file name intact and not create the file. Otherwise exit code 2 and the "missing.rdl" text in the output would not hold. The style case writes `style.rdl` with "MainReport" replaced by "Absent" and expects "Could not find a definition for subreport 'Absent'". That only works if the folder holding the rewritten style has no file named Absent. A fresh or shared temp folder should satisfy this, but I should confirm it against the helper.

The existing assertions already pin down the important behaviour: exit codes 0, 1 and 2, the "Too few arguments" text, the missing file name appearing without the usage text, and the missing-subreport message. They need to pass unchanged after the switch. If the helper does not already clean up after runs, that is worth looking at separately.